The comments across the ConditionModel profile classes call the cell unbalance margin field "b", but the field is actually named unbMargin. Someone reading ProfileDisCC or its sibling profiles hits comments like "b is fetched again here" and cannot find any field called b. That makes the refresh, caption, clone and cutoff-sync behaviour harder to follow. The comments should name the real field, so the explanations of how the margin is kept outside Values and pushed into the cutoffs match the code they describe.

In this class the unbalance margin lives in the field unbMargin. The constructor takes it from pfx2500.GetUnbalanceMarginClone(). Later it is fetched again and its Caption is set to "CellUnbMargin" so it matches the DB column. On load it takes its Text from the first cutoff, oPCutoffDis[0].KiUnblanceMargin. The UnbMargin setter copies the value into every cutoff slot. Clone copies its caption and text across. Every comment that explains these steps still calls the field "b". That name no longer exists anywhere in the code, so the comments point at nothing, probably because the field was renamed and the comments were not.

The fix is to replace "b" with unbMargin in each of those comments and leave the wording otherwise alone. The comments already record useful facts: the field sits outside Values, so the ReadXml and GetSettingList loops skip it, and the setter throws if a slot is null. Those facts stay as they are. I considered renaming the field back to b, but that would make the code worse and touch real behaviour. Rewriting the comments wholesale would risk losing these details.

The same stale "b" appears in the sibling profile classes: the CV characteristic, charge CC, discharge CP, discharge CCCV, and the charge profile's Clone summary. I update them together so the naming is consistent across the namespace. No executable line changes, so there is nothing for a test to pin down beyond a normal build. A quick search for a standalone "b" in the comments of these files is how to check that nothing is missed.